Calling ShowDay on the calendar view selects the requested day on the selected (or first) resource row but does not bring it into view. If the day is off-screen, the user sees no change. ShowDay should scroll so the day sits at the left edge.

Right now ShowDay takes the scheduler's SelectedResource, falling back to the first entry in Resources. It then calls SelectInterval from the day's date to the next midnight. Nothing moves the viewport, so the doc comment's promise to show the day at the left is only half kept. Selecting an interval in the scheduler probably does not scroll by itself, which is why a far-off day stays hidden.

I'll add a call to a ScrollToDay method on m_scheduler right after the selection. That method probably has to be added to the scheduler control in another file. I'll keep it separate from SelectInterval, since other callers may want to select without jumping. I'll also rewrite the comment to say the day is scrolled to the left and selected on the selected, else the first, resource row. ScrollToDay should cope with a time-of-day component in its argument, or be given the date part, and with a day at the very end of the range that cannot reach the left edge. A test should check that after ShowDay the visible start equals the requested date and the selection covers exactly that day.